When a font upload starts for a terminal serial number that has no FTP channel information, nothing gets uploaded and no completion callback ever fires. The caller is left waiting forever after the start report. The upload should instead end promptly and report failure. A repeated font update should also count only the fonts passed in that call, not files left over from earlier updates.

Right now, when the upload reaches the FTP branch, it fetches `FtpChannelInfoManager.Instance.Fetch(_sn)`. If that returns null, it simply falls through. The existing comment admits the flow stalls: the `updateEnd` callback is never called, so a UI or caller waiting on it hangs. The fix that fits the existing error paths is an else branch that calls `OnError(null)`. I'm inferring that OnError drives the updateEnd(false) report, but I still need to check that it handles a null argument. I'm not inventing a new callback path. There is a separate problem in `UpdateFontFileInfo`: it resets `_completedFileNum` and `_fontFileNum` but not `_fontFileNameList` or `_fontFilePathList`. A reused instance therefore rebuilds the file count from stale entries plus the new fonts. I'll clear both lists before `AddUpdateFontfileList` so the count covers only the new fonts.

The test should drive this path against a fake terminal for a serial number with no FTP channel registered. It should check that the outgoing request carries command 51 (the Int16 at offset 10), reply with a font path, and then assert that the end callback fires within a bounded wait with false. A bounded wait matters because the old failure mode is a hang, not an exception.